Furnace bank edits made in the banks window of the configuration tool are lost on the next start. Renamed banks, changed descriptions and deleted furnaces should be stored in the database so they come back when the banks are read again. A renamed bank must not linger under its old name.

The UI database class can already read the furnace banks with DownloadFurnaceBanks, but nothing writes ECSupport.FurnaceBankList back. Whatever the user changes in the banks window lives only in memory. I'll add an upload that walks the list and saves each bank by name, with its description and its XML from WriteToXml. The XML should match what DownloadFurnaceBanks parses. The database side gets an upsert on name and a delete of every stored row whose name is not in the list. Without that delete, a rename would leave the old bank behind.

I run the saves and the delete in one Db.InTransaction so a failure can't leave a half-stored set. The main form calls this after the dialog closes, only when SignificantChange is set and the database is connected. A test should rename a bank, edit its description and drop a furnace. It should then reload and check that the old name is gone and the XML round-trips.